The model that describes a new repository is missing. The file already carries JSON reading and writing for CreateRepoOption, but the CreateRepoOption class itself, which callers would build and send when creating a repository, does not exist. Callers need a request object where the name is required and every other setting is optional. A setting that was never given must be told apart from one explicitly set to null. The object format must accept sha1 and sha256, and the trust model must accept default, collaborator, committer and collaboratorcommitter, all mapped to and from their exact JSON strings.

Right now the file opens with its usings and namespace and goes straight to the JSON converter for CreateRepoOption. Its summary says each property is held in an Option, so that a property that was never set can be left out. The converter is therefore written against a type and members that are not defined here. It probably expects Option-typed state properties and string/enum helpers for the two enumerated fields, but I still need to check exactly which members it calls so the names I choose line up.

I'll write the class as a partial, in the same style as the sibling models such as GenerateRepoOption, EditRepoOption and CreateTeamOption. The constructor carries the JsonConstructor attribute. Name is a required string. Every other field arrives as a Client.Option with a default argument: auto_init, default_branch, description, gitignores, issue_labels, license, object_format_name, private, readme, template and trust_model.

For each optional field there is a state property, such as AutoInitOption, with a private setter and the JsonIgnore and EditorBrowsable(Never) attributes. Next to it sits a public property that carries the JsonPropertyName. Its getter reads through the Option, which relies on an implicit conversion on Client.Option, probably already defined there. Its setter wraps the new value in a fresh Option.

This is better than plain nullable properties. A bare bool? cannot tell "not sent" apart from "sent as null". For a create request that matters, because omitting a field lets the server apply its own default. The C# keyword clash is handled by naming the parameter varPrivate, while the property is Private and serialises as "private".

ObjectFormatNameEnum and TrustModelEnum number their members from 1, so a zero default never quietly maps to a real value. Each enum gets three helpers. FromString throws NotImplementedException on an unknown string. FromStringOrDefault returns null instead. ToJsonValue maps back to the lowercase string and throws on anything else, including null.

There are some edge cases. Matching uses value.Equals, so it is case-sensitive, and "SHA1" is rejected. Passing a null string to the FromString helpers would fail before any comparison, so the converter should probably check for a JSON null first. I'll leave that behaviour as it is, but I should confirm how the converter handles it.

ToString lists every property, one per line. IValidatableObject.Validate yields nothing, since the schema gives no length or pattern rules for these fields. The file needs System.Collections.Generic, System.ComponentModel, System.Text and System.ComponentModel.DataAnnotations added to its usings.

Beyond this file, the other request models are being filled in the same way. Any API method that takes a CreateRepoOption should compile once the type exists. I'll still build the whole project to catch any member the converter expects under a different name.

Tests should cover several points:
- Each enum round-trips through its helpers for every listed string.
- Unknown strings throw from FromString and return null from FromStringOrDefault.
- A CreateRepoOption built with only a name serialises without the optional keys.
- Setting a property explicitly to null is treated differently from leaving it unset.
- Private reads and writes the "private" key.
- A deserialised object keeps name, trust_model and object_format_name intact.